The resource manager's lookup method and its two private cache helpers all name their loaded result `obj`. Effect callbacks across the UI panels also take a parameter named `obj`, and several methods use `num` or `temp`. These names say nothing about what the value holds, so the lookup order, the filtering step and the callbacks are hard to follow. I want these locals and parameters to have names that describe their role. Behaviour must not change: same lookup order, same filtering, same callbacks, same return values.

In the resource manager, the lookup method first asks `GetResourcePersistant` for the name. If that gives nothing, it falls back to `GetResourceObj`. If the result is still null and `bAutoLoad` is set, it queues a load through `AddTaskLoad`. When something is found, it runs `EffUtil.TryFilterNode` on the object cast to `GameObject`, invokes `action` and returns the object. Each of the two helpers stores the result of `UFResource.GetResObj` in an `object` named `obj`, for the persistent or the level use type, and casts it to `UnityEngine.Object` on return. The trouble is purely readability. `obj` appears in all three places, and the same name is used as the callback parameter in the panels that consume these loads.

I'll rename the result to `resObj` in the lookup method and in both helpers. That keeps one consistent name for "the resource fetched from the cache" across the path. I'm renaming locals rather than restructuring, for example collapsing the two helpers into one that takes the use type. The logic is deliberately not being touched, and a merge would change call shapes.

The same cleanup extends to other files. Effect callbacks such as `EffectCallBack1`, `CreateLvUpEffect` and `PlayEffStart1` get `effectPrefab`, since they instantiate a prefab. `num` becomes `effectID`, `goldHandLimit` or `maxFatigue`, and `formulaValue` for the float in the skill formula loop. `temp` in `SkillLevelUp_ReceiveEvent` becomes `msg`. Every use inside each method has to follow its rename, or the build breaks or silently binds to another identifier.

Tests should show that behaviour is unchanged. A name found in the persistent cache is still returned without consulting the level cache. A miss with `bAutoLoad` queues a task and returns null without calling `action`. A hit calls `action` once with the filtered object.